When a Lua script calls a method on one of the generated UI wrappers with the wrong receiver, the host fails badly instead of giving a normal Lua error. This happens with dot syntax instead of colon syntax, or with some other object in the first argument. This affects WeeklyActivityPageUI and many sibling wrappers. Script authors should get an ordinary error that `pcall` can catch and that they can read, the same as for bad ordinary arguments. A correct colon-syntax call must behave exactly as it does now.

In each wrapper method, such as `_m_RefreshUI`, `_m_EventHandler` or `_m_LoadContent`, the code first finds the `ObjectTranslator` for the state. It then takes slot 1 through `translator.FastGetCSObj(L, 1)` and casts the result straight to `IxdeZo.UI.WeeklyActivityPageUI`. Only after that does it enter the `try` block, where the other arguments are read and the method is invoked. The cast is therefore the one step of the call that is not protected.

That placement is the problem. If slot 1 holds a C# object of some other type, the explicit cast throws `InvalidCastException` before the `try` starts. This happens when a script writes `page.RefreshUI(other)` with something unexpected first. The exception never reaches the wrapper's `catch`, which probably turns exceptions into a Lua error. Instead it leaves a function that Lua called through the native boundary, and that is the harsh failure users see. A nil receiver behaves differently: `FastGetCSObj` probably returns null, the cast of null succeeds, and the `NullReferenceException` comes from the invocation. That invocation is already inside the `try`, so nil is reported normally, and only the mismatched-type case escapes.

The fix I want is the smallest one. I will move the receiver lookup and cast to the first statement inside the `try` in every method of this wrapper. The same exception handling then covers the cast and the argument reads alike. I could add an explicit type check with a custom message in front of the cast instead. That would change the shape of generated code across many files and duplicate what the existing `catch` already does. Moving the statement keeps the behaviour of good calls identical. The receiver variable (`obj` here, `__cl_gen_to_be_invoked` or `_obj` elsewhere) is only used inside the block anyway, so narrowing its scope breaks nothing.

The same pattern exists in the sibling wrappers for StepMaps, TotemItemUI, TotemPetUI, UIStepGrid, TenDiceAni, DragonWishPopup, DiceAniController and WorldBossRankPrizeLineUI. I will apply the identical move there, and in any other wrapper with a method whose receiver is cast outside its `try`. I still need to check whether the code generator's template emits the cast before the `try`. If it does, the template needs the same change, or the next regeneration will bring the problem back. Static methods and field accessors in these wrappers may follow a different shape and should be checked separately.

A test should call a wrapped method through `pcall` with a receiver of the wrong C# type in slot 1. It should assert that `pcall` returns false with an error message and that the host keeps running. A second case should pass nil as the receiver and confirm it still yields a catchable error. A third case should use proper colon syntax with valid arguments, for example `EventHandler` with a string event id, and confirm the call still succeeds and returns as before.